The min/max distance computed for a region's points in RenderLights ignores every pair that involves the last point. The extremes come out wrong, and a region with only two points reports +∞ and −∞. Every pair of points should be measured.

Right now the nested loop in RenderLights takes m over every point, but the inner bound stops n one short of vector3S.Count. Every pair involving the final point gets skipped. With exactly two points the only pair is (0,1), and it never runs, so min stays PositiveInfinity and max stays NegativeInfinity. That is why the comment says "fewer than three". The cause is plain: the inner loop ends one index too early. Dropping the "- 1" makes n run through every index after m, so each unordered pair is visited exactly once. That's the standard upper-triangle walk, and the outer loop already handles its own tail correctly, because when m is the last index the inner loop simply doesn't run.

The comment needs updating so it says only zero or one point leaves the sentinels in place. The zero-point NaN centre noted above is a separate matter. Whatever consumes min and max probably deserves a look to see how it treats the infinities. A test should check that two points yield min equal to max equal to their distance. It should also check that with three or more points, a pair involving the last point can set the min or the max.